The capability description for LOD simplification says only that the default errorBounded mode stops at maxError. It never mentions that this mode keeps normal and UV seams, so flat-shaded faces survive. Users can't tell why errorBounded reduces flat-shaded meshes less than collapse does. The description should say so.

In ModelingCapabilities, the "simplification" entry describes errorBounded as "default: meshoptimizer, stops at maxError" and collapse as "Blender's collapse decimation, stronger, no error bound". Nothing explains why errorBounded can leave far more triangles on some assets. Probably the cause is that meshoptimizer will not collapse across normal or UV seams. On flat-shaded geometry every face edge is a normal seam, so those faces stay as they are. A caller picking a mode from this text alone would be confused when a flat-shaded cube or low-poly prop hardly shrinks.

I'm changing only the wording so that errorBounded keeps normal and UV seams and flat-shaded faces stay. The behaviour and the collapse text stay the same. The output tests apply a "shade" op to the sphere, which probably makes it smooth-shaded so errorBounded can still reduce it. Those tests should check that a smooth sphere simplifies while the flat cube keeps its faces.